The toString overrides in this data-cell class, and in many others, carry a NameSig signature of "()Lbali.lang.String;", and the files import pritatix namespaces. These should refer to java.lang.String and the java namespaces. That way the Java-side name and signature line up with the real string type across the codebase.

Right now this file imports pritatix, pritatix.lang and pritatix.util. Its ToString carries NameSig("toString", "()Lbali.lang.String;"), next to LineNumberTable(28) and NoInlining. The signature names a bali.lang.String type, which is unclear and does not match the java.lang.String that toString should return. The using directives also point at a pritatix namespace rather than java.

I will switch the three usings to java, java.lang and java.util, and correct the descriptor to "()Ljava.lang.String;". I am leaving the ToString body and its other attributes alone. This has to be done consistently across many files, because a half-migrated tree mixes two namespace roots. In some places the mapping is an alias, "using java = pritatix", and that alias must be dropped once the real namespace is imported. I should check that every type used through these namespaces resolves under java. A test should confirm that toString resolves with the corrected signature and still returns the expected text.